Callers that receive a binder through the `IDataBinder<T>` interface cannot dispose it without casting to the internal class, even though the concrete binder holds subscriptions that need releasing. Separately, the factory silently leaves fields unbound when the source lacks them unless the caller explicitly asks for errors. Binders should be disposable through the public interface, and a missing field should fail loudly by default.

Today `DataBinder<T>` implements both `IDataBinder<T>` and `IDisposable`, but the public `IDataBinder<T>` does not extend `IDisposable`. `New<T>` returns the interface type, so anyone holding the result has no typed way to call `Dispose` and release whatever change subscriptions the binder set up. I'm making `IDataBinder<T>` inherit `IDisposable` and dropping the now-redundant `IDisposable` from the class's list. I prefer this to adding a separate cleanup method or making callers cast, because `using` then just works on the returned value. Other implementers of `IDataBinder<T>`, if any exist, will now have to provide `Dispose`. That still needs a look across the project.

`New<T>` currently requires `throwOnMissingField`. I'm giving it a default of `true`, so a misspelled or absent field surfaces as an exception instead of a silently dead binding, and I'm rewording the doc comment to match. Existing callers that pass the flag explicitly keep their behavior. A test should create a binder via `New` without the flag against a source missing a field and expect a throw. It should also check that disposing through the interface stops target updates when the source changes.